Several business module Execute methods, and some helpers, carry an attribute that forbids the JIT from inlining them. Nothing documents a reason for it, and it clutters the code. The wanted outcome is plain methods that the runtime may optimize normally, with unchanged behavior.

In this sign module, Execute is marked with MethodImpl(MethodImplOptions.NoInlining), and the System.Runtime.CompilerServices using exists only to support that attribute. The same marker shows up on GetCouponModule.Execute, on the trade module's Execute and CheckAndAddLogisticsAddress, and on GetHandlerMethods. Execute is a protected override that is called virtually, so the JIT probably would not inline it in most cases anyway. The attribute adds noise and no clear value. The only real reason to keep it would be code that depends on stack frames, for example lookups by calling method or by stack trace. That still needs a look before I drop it everywhere.

I would rather remove the attribute and its using together across all the affected files than leave some methods marked and others not. Nothing in the method bodies changes. The context check still sits outside the try, and the SIGN_REQUEST/SIGN_RESULT handling stays the same. The project should still build once the now-unused using is gone. A test should confirm that Execute still reports through OnExecuted and still throws to the caller when given the wrong context type.